Across the Connect UI components, the entries that keep certain options out of combo boxes give each device raw value as a hand-typed number next to its enum member. If the device enums are renumbered or the literal is mistyped, the wrong option gets blocked or the intended one slips through. The raw value should always follow the enum member it is paired with.

Right now each EnumValueWithRawValue pairs an EnumValue with a literal RawValue. In this file those are 3, 4 and 5 for the AI_Sum, VAI_Difference and VAI_Sum function types, and 3 and 4 for the S16 and S32 net data types. The match against what the device reports can go through either field, so the two have to agree. Nothing ties them together except whoever typed the number, and that link breaks silently if an enum's numbering changes. The simplest fix is to set RawValue from the member itself with an (int) cast. That makes the enum the single source of truth without changing how the not-allowed arrays are built or consumed.

I'm not adding a constructor or a helper that derives RawValue automatically. That would touch every call site and the class itself, and a cast is enough. The assumption I need to check is that each enum member's underlying value really equals the old literal. Otherwise the behaviour changes rather than just becoming more robust. The same pattern exists in the other Connect components (SROType, InterfaceType, AlarmCallType, the SM command types, the signal-type options), so they should get the same treatment. A test should assert that the raw values produced still equal the former numbers for each entry.